Under Mono, every sticky note runs its window on its own thread, and quitting Valtetra does not reliably end cleanly. A note window can stay on screen after the program has quit, and shutdown can stall. Showing, hiding, restoring and closing a note each has to be marshalled onto that note's own thread, which is fragile. Quitting should close every note, both shown and hidden, and let the process end, on Mono as well as .NET. Showing and hiding all notes and restoring a hidden note must keep working as before.

At present, creating a visible note builds a Thread on Form.StartForm, marks it IsBackground, and starts it before the note is registered in ShowManager. That thread owns the window. The note's own comment admits that Mono can keep such a window open, and IsBackground is only there so the thread dies with the program. Because each window belongs to a different thread, hiding all notes, showing all notes, restoring a hidden note and closing a note all check InvokeRequired and go through Invoke. A note created straight into the hidden list gets a thread that is never started. When that note is restored, it is shown on the caller's thread. So the code already has two threading models side by side.

The cleanest fix is to use only the second one. Every note's form should live on Valtetra's own thread. I still construct the Thread, because AddManager and the stored FusenTrd expect one, but I never start it. Visible notes get a plain Form.Show() where the start used to be. Show, hide, restore and close become direct calls. Each InvokeRequired branch and its comment goes, and so does the now meaningless IsBackground flag. I'll update the GMAN_Hide summary and the Japanese comments so they say that the thread is never started. Keeping per-note threads and trying to join or abort them harder would leave the Mono window problem in place. Worse, it would depend on cross-thread Invoke during shutdown, which is exactly where things stall.

Edge cases. The manager's close logic aborts the thread only when its state is exactly Running. An unstarted thread is Unstarted, so it is left alone, which is the same as for hidden notes today. The existing ordering stays as it is: the note is shown before it is registered, so a failed add leaves an untracked window open. I keep that and only reword the comment from "thread started" to "shown". Tests that call b.Invoke still work, because Invoke on a form whose handle is owned by the UI thread still marshals to the UI thread.

Outside this class, the manager's Close has to call Fusenshi.Close() directly rather than invoking onto a note thread. While I'm in the shutdown path I also want the tray icon hidden at the end of Valtetra's closing handler. Mono can apparently stall on exit while a notify icon is still visible. That is probably the other half of the hang, so it is worth doing alongside this.

The exit test should no longer wait on a note thread with Join, since there is no running thread to join. It should click GMNI_Exit and assert that Valtetra is closed or invisible and that both notes, the shown one and the hidden one, are disposed. It should still check that the moved note's bounds are saved to its .ift file.